Loading a save a second time leaves the player enter and exit car handlers subscribed twice, so each one runs twice for every event. Each handler should run exactly once per event, no matter how many loads have called Initialize. Duplicate runs waste work and risk double side effects.

Right now Initialize adds HandlePlayerEnteredCar to PlayerCarMonitor.OnPlayerEnteredCar, and adds HandlePlayerExitedCar to OnPlayerExitedCar. Nothing ever removes them. Each later load calls Initialize again, so one more copy of each handler stacks up and runs per event. The existing comment admits this. It also notes that the GetComponent checks stop duplicate components, so the damage is repeated work, not corrupted state. I could guard with a static initialized flag. But removing each handler first and then adding it is simpler and idempotent. Removing a delegate that was never added does nothing, so the first call behaves exactly as before. I'll replace the outdated comment with one that explains the remove-first step.

This goes with the wider reload work in the other files. The WheelManager is destroyed and re-created on load, and a test loads a fresh world to check that one WheelManager exists and the wheel joint is rewired. A focused test should call Initialize twice, raise each event once, and assert that each handler ran only one time.